The fiscalization (Fiskalizacija) features can't be resolved from the app's dependency container. Anything that needs the fiscalization manager or service fails to build at runtime. Fiscal receipt handling in MiniPOS must be constructible through the container like the other services.

The view-model locator's container registers the app services: taxes, units, user profiles and the rest. It also registers the local DbContext as a singleton. Nothing registers IFiskalizacijaManager or IFiskalizacijaService, so any view model that takes them as constructor dependencies cannot be resolved. FiskalizacijaService probably also needs dependencies that nothing supplies today. It likely asks for an ILogger of itself, IOptions of FiscalOptions, and a GUID generator, and I should confirm this against its constructor.

I am registering the interface-to-implementation pairs the same way as the neighbouring services. The framework types get concrete instances instead of a logging or options pipeline, which this container doesn't have. Those are a NullLogger instance and Options.Create over a default FiscalOptions. IGuidGenerator maps to SequentialGuidGenerator. A default FiscalOptions probably lacks real settings, so whether the configured values must load from elsewhere needs a look. A test should resolve both fiscalization interfaces from the container without throwing.